The model code is being regrouped into feature namespaces. The RS-485 settings conversion still expects the stop-bits enum at its old place directly under the model namespace, and it imports the driver interfaces, which it no longer needs. After the reorganisation it should build against the new layout and convert settings exactly as before.

This class converts in both directions between the RS-485 settings and the serial parameters. It copies the Modbus address, baud rate and data length. It maps a stop-bit value of Two to System.IO.Ports.StopBits.Two and everything else to One, and the reverse mapping turns Two back into Two and anything else into One. Parity is handled separately: only Odd and Even are carried across, and every other value becomes None. The stop-bit comparisons currently name the enum as Model.StopBits. Now that the enum lives alongside this class under the Rs485 namespace, that reference no longer resolves. The import of the driver interfaces also looks unused here, probably left over from the old layout, so I drop it.

I could write a bare StopBits, but the file also imports System.IO.Ports, which has its own StopBits. Qualifying the name as Rs485.StopBits keeps both sides of each comparison explicit, and that matters in lines that mix the two enums. The conversion logic stays the same. Other files that named the old enum location probably still need a look. A test should round-trip settings with stop bits One and Two and check that they keep their value, and that the parity fallback to None is unchanged.